When a player fights a campaign battle and then starts a weekly event battle in the same launch, the event battle inherits the campaign tutorial's state, such as the barrel step that started in the campaign battle. Event and PVP battles should always begin with no tutorial state, whatever battles were played before them.

Right now GameController.Awake deactivates the tutorial manager's object whenever the mode is not Campaign. Because the object is switched off there, I expect TutorialManager's own Awake never runs in an event battle. That Awake is what clears IsTutorialMission and ActivatedTutorialStepOnAwake. These are read through the type, so they are probably static. They keep whatever the last campaign battle left, for example the TutorialBarrel step. I could reset those fields from GameController as well. Instead I'll move the mode check into TutorialManager.Awake, after the reset: outside Campaign it deactivates itself and returns before looking at tutorialHireNaked, tutorialBarrel or tutorialMedkit. That keeps the reset and the decision in one place. I still need to check that nothing else relies on the object being inactive before its Awake runs.

The weekly event test should reproduce the same-launch sequence before opening the event. It enters campaign mission 1, asserts that ActivatedTutorialStepOnAwake is a TutorialBarrel, loses the battle, taps the defeat menu's map button and waits for the map. Only then does it start the event battle and check that the tutorial state is that of a battle with none. This needs BattleTests.EnterBattle made internal and the losing loop pulled out of the defeat test into a shared LoseTheBattle helper.